The world-map key list stops at CAPITAL, so F7 and F4 cannot be given slots in the keyboard mapping, even though other code wants to bind them. Add two slots at the end of the input type list for them, and keep the doc comment accurate.

WorldKeyboardInputType lists the world-map inputs in the order of GlobalKeyboardKeyType, from G for the grid through the arrows, screenshot, save and load, to F6 magic, F8 research and C for the capital. CAPITAL is the last member, so a table indexed this way has no room for F7 or F4. I add KEYPAD8 and KEYPAD9 after CAPITAL. Appending keeps every existing ordinal unchanged, so anything that maps keys by index or casts integers to this enum still lines up. Inserting them next to MAGIC_PANEL or RESEARCH would shift later values. The names match the key slots they correspond to rather than an action, which is unclear but consistent with that slot. I also update the summary to say F7 and F4 are bound to these last two and that no action reads them yet.

The companion key table probably needs two more entries, F7 and F4, in the same positions. Its length must match the enum count, or the last lookups go out of range. That still needs a look, along with any switch over this enum that expects a fixed number of members. A test should check that the enum count equals the key table length and that KEYPAD8 and KEYPAD9 map to F7 and F4.